When the app runs as a 32-bit process on 64-bit Windows, the settings watcher watches a different copy of the settings key than the one the app reads. Changes to the preset settings are then missed, or the wrong key triggers reloads. The watcher should always follow the exact key the app reads. Shutting down the monitors should also release everything they hold: the watcher's change event, the settings key, and the orientation-change subscription. A stopped or restarted monitor must not keep getting callbacks.

The watch routine opens the settings key itself with RegOpenKeyEx, asking for read, query and notify rights so RegNotifyChangeKeyValue can work on the handle. It asks for no registry view. In a 32-bit process on a 64-bit OS that resolves to the redirected view. mRegistryKey, which the reading code uses, probably lives in the 64-bit view, so the handle being watched points somewhere else. On a 64-bit OS I will OR the 64-bit-key access flag into the access mask, and on a 32-bit OS pass nothing extra, since there is only one view there. I am choosing this over the managed RegistryKey API because the notify call needs the raw handle this method already manages.

Cleanup has gaps. The AutoResetEvent passed to the notify call is created inside the try block, so the finally block cannot reach it and it is never disposed. I will create it just before the try and dispose it in finally after RegCloseKey. Closing the key first means nothing is left to signal an event that is already disposed. Dispose(true) frees mEventTerminate but not mRegistryKey, so that goes there too. In the orientation monitor, stopping leaves the OrientationChanged handler attached, and a failed configure attempt leaves it attached before a retry. Both need a detach so a restart attaches it only once.

A test should run a 32-bit build on a 64-bit OS, write the settings value through the 64-bit view, and check that the watcher fires and a reload happens. Stopping and restarting the orientation monitor should deliver each change only once.